The chart class doesn't build against the current project. Its Font property is still typed as the old COM stdole.Font, while the chart now keeps a System.Drawing.Font. Several enum members it refers to in the scale-side, pair-ratio and periodicity checks don't match the names DrasaDex now defines. The pair-ratio refresh also reads a data-provider member under an outdated name. I want the chart to compile against the current definitions and behave as before: market-mode scale placement, the dynamic pair-ratio rebuild, the index/Friday rule and the last-bar historic ratio.

Right now the Font property declares stdole.Font for both the Implements signature and the setter, but the chart's backing field moFont is a System.Drawing.Font. So the setter assigns across two unrelated types. INSChart.Font probably has to be declared with the same .NET font type for the Implements clause to line up, and that interface still needs a look. The setter itself stays a plain reference store, so reassigning the same font still marks the chart changed. I'm switching the property type instead of converting between COM and .NET fonts, because the rest of the chart already works with System.Drawing.Font.

The other breaks are names. ScaleAtLeft tests enuMode.MarketExplorer, but the mode is MARKET_MODE. The pair-ratio refresh tests enuPairRatioDateType.FromLastRatioCalculationDate, but the dynamic case is called Dynamic. The index check uses enuSymbolType.Indexes and enuPeriodicity.Daily/Weekly, but the names are enuSymbolTypeIndex, enuPeriodDaily and enuPeriodWeekly. The chart's own field initialiser already uses enuPeriodDaily. The historic ratio reads moDP.PriceRatio, and the data provider exposes the per-bar pair ratio as ArrPairRatio. I'm only changing the names. The logic stays the same: the comparisons, the NumRec - 1 index, and the rule that bEndIsFriday is True only for an index whose periodicity is neither daily nor weekly. The comments still say "MarketExplorer" and "PriceRatio(249)". They describe the same behaviour, so the wording is harmless, though it could be brought in line.

Once these compile, a test should pin down a few things. In market mode, setting ScaleAtLeft to True still leaves the scale on the right. A dynamic ratio type copies the pair inputs before moDP is replaced and builds the spread from the last bar's ArrPairRatio. Any other ratio type keeps the current data and only reapplies the template. The Friday flag follows the symbol type and periodicity rule above.